The SPA03 form still refers to template and toolbar names that the UI framework no longer provides: the single-column layout style and the Retrieve, Exit and New buttons. It needs to be moved to the current layout style and button names so that it builds again and its query, close and add buttons keep doing what they did before.

The constructor sets SelectedStyle to STStyle.SingleColumn. GetButtons declares Retrieve, Exit and New as common buttons plus the self-defined "ReCheck" and "Choose". The click handler casts itemIndex to ToolButton and runs DoQuery when the value equals Retrieve. The framework's STMM styles and ToolButton members have been renamed. The other forms moving at the same time use STSP for single-panel layouts and Refresh, Close and Add in place of Retrieve, Exit and New. For that reason I change the style to STStyle.STSP and rename the three buttons. I keep their order so the toolbar looks the same, and I leave the Chinese comment alone because it describes the buttons by meaning.

The Retrieve comparison in the handler also has to become Refresh, or the query button would stop working. The comment before it still says Retrieve and should probably be brought up to date too. Custom buttons keep arriving as 91 and 92 in declaration order, and I leave that path as it is. I should still check that Refresh's numeric value does not collide with 91 or 92. A test should press the Refresh button and confirm DoQuery runs, and should confirm that ReCheck and Choose still reach their own handlers.